The group simulation view still relies on names that the rest of the client no longer uses for the same jobs. Its GC-market checks compare the current option code against a separate market-type constant, not the option-code constants the other views now share. Its "scroll the active row into view" step goes through a shared spread helper. Its data load calls a loader by an older name. The view should build and behave exactly as before. That means GC-only selector filtering, active-row scrolling after the grid fills, and loading the selected breakdown's simulation data.

Right now the view does three things through references that are out of step with the rest of the client. Four places test ApplicationMarketType.GC == ((App)Application.Current).OptionCode. Two of them then narrow HanyoNameList to entries with KEY_NO == 2 for the kbn selectors. The other two restore the full list when the selector's item count no longer matches HanyoNameList. Two places queue SpreadCommonImp.SetActiveViewPoint(this.simulationSpread) on the dispatcher at Loaded priority, after setSimulationSpread, when ActiveRowIndex > -1. One place loads group simulation data by calling setGroupSimulationDataAsync(prm) with BUKEN_NO and UCHIWAKE_NO, and it returns false if that fails.

The other views already compare OptionCode against ClientConstant.OPT_CODE members, for example OPT_CODE.SYMETEC and ClientConstant.OPT_CODE.PLATINUM. They compare system type against SYSTEM_KBN. A lone ApplicationMarketType.GC in this view is the odd one out. If that type is going away, or its GC value drifts from the option-code enum, the GC filter would silently stop matching or fail to compile. So I'll switch all four checks to ClientConstant.OPT_CODE.GC. I will not add a conversion or a second constant. That keeps one source of truth for option codes and matches the existing PLATINUM comparison style. Before relying on it, I still need to confirm that OPT_CODE has a GC member and that OptionCode is typed compatibly.

For scrolling, I'd rather not keep a dependency on SpreadCommonImp just for one call. The view already holds the spread and knows its ActiveRowIndex and ActiveColumnIndex. Calling this.simulationSpread.ShowCell with those indices and VerticalPosition.Nearest / HorizontalPosition.Nearest says exactly what is wanted: bring the active cell into view with the least movement. I keep the Dispatcher.Invoke at DispatcherPriority.Loaded, because the point of queuing is that the grid must have laid out its rows first. The ActiveRowIndex > -1 guard stays as well, so ShowCell is never asked to show row -1. The column index is not guarded. I'm assuming an active row implies a valid active column, and that is worth checking. Nearest may scroll slightly differently from whatever the helper did. The requirement is only that the row ends up visible, though.

The loader call moves to getGroupSimulationDataAsync with the same prm and the same early return on false. "get" describes what the method does, fetching data from the server for the given property and breakdown. I need to make sure that method exists with this signature and a Task<bool> result. Any other callers of the old name have to move too, or the build breaks.

Other parts of the client are being tidied along the same lines. SYSTEM_KBN replaces CommonConstant.SYSTEM_CODE and GyousyaBunnruiUpper.MITSUMORI_SYSTEM, and some unused methods and a dialog alias are dropped. This view's changes belong to that sweep, so I won't change any logic here beyond the names and the scroll call.

Testing should pin down behaviour, not names. Under the GC option, opening the view should leave the kbn selectors holding only KEY_NO 2 entries. Switching back to the normal state should restore the full HanyoNameList. Under any other option code, no filtering should happen. After the spread is filled with an active row below the fold, that row should be visible once layout completes. With no active row, no scroll should be attempted. Finally, a failing group simulation load should still make the caller return false, and ComSimExecuste should be enabled only after the grid is filled.